Scaling a GIF, or any other palette-based picture, fails today: the scaled copy is never written, because nothing can draw onto an indexed bitmap. Users expect a GIF to scale and save beside the original like a JPEG or PNG does, with its format kept.

Today Scale builds the new Bitmap in srcImage.PixelFormat, so the copy matches the original apart from its size, and then draws on it through Graphics.FromImage. For a GIF that format is indexed, and Graphics cannot draw on a palette bitmap. The whole save fails on that file. I would rather not drop the "keep the source format" idea for every image. So I would keep it and only switch to Format32bppArgb when the Indexed flag is set. Saving still goes through srcImage.RawFormat, so the file should still come out as a GIF. The estimate path has the same construction and needs the same fix.

While I am here, Scale never disposes the source image, which leaves the file open. The estimate path never disposes the scaled image either. The zero-pixel truncation at small percentages should be clamped to one pixel, and the size text and file-name spec in the form need the same clamp so they agree with ScaleClass. In the save test I add a 40x60 GIF next to the JPEG and PNG and check that c[20x30].gif exists, is 20x30, and is still GIF.